Importing disk ids from an XML export that may be zipped and may be encrypted fails whenever the file is actually unencrypted. The format error surfaces only when the import runs, and by then nothing is left to retry it as plain XML. The function is meant to fall back to reading the file unencrypted on an XML or format error, as the sibling parse function does. Such files should import, not fail.

Today extractDiskIdsFromXmlMaybeZippedMaybeEncrypted wraps only the call to extractDiskIdsFromXmlMaybeZipped in a try/catch. That call returns an FSharpAsync, and building it does not read the file. The decryption or parse failure is raised later, when the async runs, so the catch for XmlException and FormatException almost never fires and the AssumeUnencryptedIfNotSpecified retry happens only for exceptions thrown while building the async. The comment already admits this. The fix is to move the handler into the async itself. I'll use DefaultAsyncBuilder.TryWith on the encrypted attempt, with an FSharpFunc handler that logs and returns the unencrypted attempt. That matches how dbParseXmlMaybeZippedMaybeEncrypted is described as behaving. Wrapping the result in StartAsTask and catching there would change the return type and block, so keeping it as a composed async is the right shape.

Inside the handler, any exception other than XmlException or FormatException has to propagate unchanged. ExceptionDispatchInfo.Capture(ex).Throw() rethrows it with its original stack, which a bare "throw ex" would lose. Cancellation probably doesn't pass through TryWith's handler, which is worth confirming. If the unencrypted retry also fails, its error should propagate without another retry. A test should feed an unencrypted XML file and expect a successful extraction. It should also check that a non-format exception, such as a missing file, still surfaces as that same exception type.